Two problems with ribbon translation. First, a manual translation request can be held back by the two-second throttle that limits automatic translation, so a click may do nothing. Second, after translation is stopped and started again, the settings window is no longer watched or translated. Manual requests should always run, and restarting should fully resume monitoring.

The manual-translation handler calls TranslateRibbonComponents(ribbon) on a visible Instance and then shows a "Manual translation completed!" message. That call probably goes through the same two-second throttle as automatic passes, so a click soon after an automatic pass can be skipped while the user is still told it finished. I'll pass a second argument of true to bypass the throttle for this call only. That keeps the throttle for automatic triggers. TranslateRibbonComponents still needs a look to confirm it accepts that parameter and honours it.

In the stop path, _settingsMonitorTimer is stopped, disposed and nulled, but _preferencesPatched and _isPatchApplied keep their old values. The start path probably checks these flags and decides the work is already done, so the settings-window monitor never restarts. I'll reset both flags to false inside that same block.

A test should cover two cases. A manual translation right after an automatic one still runs. After stop then start, the settings window is translated again.